Beam and tremolo drawing in the Gakufu notation code, like several other spots in the project, is littered with casts that do nothing. They add warning noise and make readers wonder whether a conversion is intended. The redundant casts should go, with rendering behaving exactly as it does today.

The beam-drawing code adds one ordinary beam per index from 1 up to `beamCount`. It then adds tremolo strokes for indices from `beamCount + 1` up to `beamCount + tremoloCount`, passing `!tremoloBounded` so that strokes are shortened unless the note is a whole note with no ordinary beams. The first loop bound wraps `beamCount` in `(int)`, and the second wraps `tremoloCount`. The second loop's counter is declared with `var` from `beamCount + 1`, which suggests the counts are probably already `int`. I still want to confirm their declarations, because if either were an enum or a narrower numeric type the cast would not be a no-op. If they are plain ints, dropping the casts changes nothing.

With zero counts, both loops still run no iterations, and `tremoloBounded` is untouched. The same cleanup applies elsewhere: double `as` casts, a cast on `size * mult`, `Clone()` and `JSONNode` casts, a needless temporary, and a parameter name in a doc comment. Existing rendering tests should pass unchanged, especially a whole note with tremolo and no beams.